Several local variables in the video database code have unclear or misspelled names. `colonat` holds the index of a colon, and `vulNoll` holds a person's name with last and first name swapped. Anyone reading the name-matching and sort-key parsing has to work out what these hold. They should get plain descriptive names, and behaviour must stay exactly the same.

In the routine that splits a string on '\x7F' into a SortedList, each part is checked for a colon. The code keeps the colon's position in `colonat`, takes the text after it as the value and parses the text before it as the integer sort key. Later, when looking up a person row, it builds the full name and also the name in last-then-first order. That reversed form goes into `vulNoll`, which is what gets compared to the searched name through TheSameName. Both names hide what the value is, which makes the logic harder to follow. I'll rename them `colonIndex` and `reversedName`.

This is only a rename: every condition and call stays the same, including the `> 0` check, the `+ 1` offset and `int.Parse`. Both variables are local, so nothing outside their blocks is affected. The same kind of cleanup is happening alongside this, in other files (`voatum`, `weird`, `flater`, `spress`). Existing tests of the sort-key parsing and of reversed-name person matching should pass unchanged, and that is what I'd rely on to confirm behaviour didn't move.